Several menu classes create a prefab instance in their setup code and keep it in a local variable called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader cannot easily tell whether a line touches the menu itself or the new child. In the week high-score menu, one such local is reused for four rank-group instances (gold, silver, bronze, other). The locals should get descriptive names that say what they hold. Behaviour must not change: same prefabs, same names, same parenting and Z offsets.

In the week high-score menu's setup, one local `GameObject gameObject` is assigned four times from `CommTools.CreatePrefabFromResources(fromPath)`. Each time the instance is named "01_gold", "02_silver", "03_bronze" or "04_other". Its `KMenuModel_WeekRankGroup` component is stored in the matching field, and it is parented under `scrollViewTable.transform`. The code works, but the local hides the component's own `gameObject` property. Just after this block, the `powerMeButton` handler uses `base.gameObject`, which is the kind of qualification this shadowing forces. One stray unqualified `gameObject` would silently point at the wrong object.

I'll rename the local to `groupObj` and keep reusing that one variable for all four groups. I could split it into four locals or pull the four repeated steps into a helper that takes a name and returns the group. A helper would be neater, but it would turn a pure rename into a structural change, so I'm holding off on that for now. The other menus get the same treatment with names that fit what they hold. In `KShopMenu` and `KUseItemShop` the currency bar instance becomes `currencyBarObj`. In `KUseItemShop` the loaded (not instantiated) shop item template becomes `shopItemPrefab`, which also makes it clear the object is a template passed to `CreateShopItemButton`. In `kNewbieGiftQuickBuyMenu` the instantiated item becomes `shopItemObj`.

The main risk is missing an occurrence. If an old local reference is left behind, it would still compile, because it would quietly bind to the inherited property. So in each method I need to check that every use of the old local is renamed. I also need to check that none of the remaining `gameObject` references were ever meant to be the local. In `KUseItemShop` the template is used in several `CreateShopItemButton` calls, inside both the conditional branches and the loop, and every one of them has to change.

No logic changes, so a test only needs to confirm that behaviour is the same. After `Init`, the scroll table should have four children with the same four names, in the same order. Each field should point to its own group component. The currency bars should sit under the same parent with the same Z values as before.